When building a sloping rib fillet fails partway, the routine still reports success, because an exception inside the build step is only traced and then falls through to the success result. Callers cannot tell that the fillet was not made. It should report failure instead. Separately, a comment in the fitted-surface orientation code describes the wrong direction and should be corrected.

In the catch block that filters out ThreadAbortException, the code calls Trace with the step name and the exception message and then leaves the block. The next statement is the method's success return, so every caught exception ends up as a success result. A caller probably goes on to use geometry that was only partly built or never built. The simplest fix is to return false from inside the catch, right after the trace. The trace stays, so diagnostics are kept, and the try path is unchanged. I do not want to rethrow, because callers probably expect a boolean and not an exception. A test should force one build step to throw and check that the result is false.

The orientation comment says the fitted surface must face away from the ball centre. The check that follows it takes the fit's normal at (.5, .5), dots it with the vector from g.Surface(.5, .5) to g.Centre(.5), and acts when that product is below zero. So a normal pointing away from the centre is the case that gets reversed, and the intended direction is towards the centre. I am correcting only the comment text. The logic stays as it is.